Across several controllers, helpers and the picklist activity, methods build a result into a local variable (returnList, list, modules, test1, response, result, x, v) and then return it on the very next line. This adds noise without meaning. These methods should return their results directly, with behaviour unchanged.

In the picklist activity, the GroupJoin of allOrderLines against listOfArticleBtns on ProductNo and ArticleNr produces KolliRowModel rows. They are stored in returnList and then returned. The same pattern of assigning and then immediately returning appears in the database lookups for KolliRowModel by OrderId and OrderNo, in the OrderSubModule query, GetServerTimeOut, GetServerVersion, the UpdateCustomer call, the CreateCustomerRequest builder, both GroupBy branches on PicklistSettingsWriteOrderRowMode, and the ReportPicklistItem builder. None of these temporaries is read again, so I can return the expression directly. This is a cleanup only. It does not change any query, join or mapping logic.

I need to check that returning directly keeps the same semantics. Inside the using blocks, ToList still runs before the connection is disposed, so nothing is evaluated lazily after disposal. Inside try blocks, returning await OO4Helper.UpdateCustomer still lets the catch see exceptions, because the await happens within the try. The fallback return of an empty list stays as it is. No test should need to change. Existing tests for these methods should still pass, and a quick check that the picklist rows and grouped submodules come back with the same contents would confirm this.